When several content loaders start at once, two of them can claim the same one of the three hardware threads. The shared slot array is checked and written with no lock. Also, a reader on another thread may not reliably see the loaded flag flip to true after loading finishes. Each slot should go to at most one loader at a time, and completion should be visible across threads.

Today the static m_bCPUsInUse array is shared by every loader instance. The claim loop reads a slot, sees false, and sets it to true as separate plain steps. Two loaders on different threads can both read false for the same index and both take it, so both get pinned to the same entry of m_HWThreadsToUse. The release at the end is also a plain write. Separately, bIsLoaded is an ordinary field that the background thread sets and other threads poll. Without volatile, the compiler or JIT may cache the read, and the intended ordering is not guaranteed: processed data written before the flag should be seen once the flag reads true.

I'll wrap the scan-and-claim and the release in a lock on the array itself. It is static and never reassigned, so every instance shares one monitor. Interlocked.CompareExchange per slot would also work, but a lock keeps the loop readable, and these calls happen rarely. The outer while loop keeps retrying until a slot frees. The retry sits outside the lock, so a waiting loader never holds it while others try to release. I'll make bIsLoaded volatile, keep it as the last write, and update the summary comment. A test should start more loaders than slots at the same moment and assert that no index is ever held twice.